Exporting config files crashes with a null reference when a device's preferences have no child with the id "LRBAC". The export should go on in that case, with the type info left empty, and not abort. Devices without that preference are valid and should still save.

Right now, when `ied.DevicePreferences` is non-null, the code searches `GetAllChildrenDeep()` with `SingleOrDefault` for an item whose `Id` is "LRBAC" and then reads `LRBACPref.Id` straight away. If there is no such child, `SingleOrDefault` returns null and the `Id` access throws. The existing comment already names this fault. The smallest fix is a null-conditional read, so that `iEDTypeInfo` stays null when the preference is missing. I prefer that to an explicit if/else, because null is the value the variable would probably hold anyway when `pref` itself is null. I'll also update the comment to say what happens now.

`SingleOrDefault` still throws if more than one "LRBAC" child exists. That case is a separate one, and I won't treat it as part of this fix. Whatever reads `iEDTypeInfo` later must cope with null, and I need to check that. The `Single` call on `SupportedExportFormats` for "LRBAC" can also still throw. A test should build preferences that lack an LRBAC child and check that the code gets past this block with `iEDTypeInfo` null.